When the server hands a battle hero to another player's client, or back again, the battle data gets the new owner. The hero shown on the field still reports its old owner, so anything reading the fighter's `aiplayer` acts for the wrong player. A shown fighter should follow an AI change as soon as it arrives, and it should also pick up its owner when it first reads its hero data.

Right now the character in battle sets `Crystal`, `skilldatas` and its HP from the hero record, but it never copies `hero.AiPlayer` into `aiplayer`. Nothing on the fighter listens for `EventId.AiChange` either. So a fighter shown before an ownership change keeps whatever owner it started with, even though `GameEntry.Data.BattleData.SelfHeros[...].AiPlayer` is updated. I'll assign `aiplayer` wherever the hero data is applied. I'll also subscribe to `AiChange` when the tree is set up and unsubscribe in `OnHide`. That keeps the event source from holding hidden fighters.

The event carries no hero id that I can rely on. So the handler rereads the battle data and finds its own hero by position. The mapping is that an entity id above 10 is on the other side, in `BattleHeros` at `Pos == EntityId - 10`. Otherwise it is on this side, in `SelfHeros` at `Pos == EntityId`. Entity id 10 itself counts as this side's, so I should check that ids really stay in that range. If no hero matches, `aiplayer` is left unchanged. The test should start a battle and take entity 1 as a `CharacterInBattle`. It should assert that `aiplayer` is "10001", then reply with `battle.ai.change` and assert that both the battle data and the fighter now say "20002".